Two helper loops use a counter named `Id`. One scans `s` up to `Max` entries for a zero terminator. The other compares `gb1` with `gb2` byte by byte. The name reads like an identifier rather than an index, which makes the code harder to follow. The loop counters should read as plain indices, with no change in behaviour.

Both helpers declare a local `Id` and use it only as a loop index. In the first, it counts from zero toward `Max` and breaks when `s[Id]` is zero. In the second, it walks `gb1.Length` bytes and returns false on the first mismatch with `gb2`. Calling a throwaway counter `Id` suggests it carries meaning, and it could clash or be confused with real id fields or parameters elsewhere. I am renaming it to the conventional `i` in both places. The bounds, comparisons, early exits and the comment about `gb2` needing `gb1.Length` readable bytes all stay the same.

This is purely a rename, so I need to catch every use inside each loop's scope: the declaration, the condition, the increment and the indexing. I also need to confirm that no other `i` is already in scope in those methods. Existing tests for string length and buffer comparison should pass unchanged. They should include an empty `gb1` and a zero at position 0.